Critical-point and triple-point constants for water, R410A and R454B are typed as literals in several property engines and fluid classes. Copies of the same value can drift apart. Each fluid's constants should have a single source that every engine reads from.

Right now the water liquid-vapor engine returns hard-coded literals for EnthalpyCriticalPoint_btuLBM (896.6685645), EntropyCriticalPoint_btuLBMR (1.053289174) and TemperatureCriticalPoint_R (1164.7728). The R410A and R454B engines and fluid classes do the same thing with their own numbers, including critical and triple-point values and molar mass. When the same physical constant is typed in more than one place, one copy can be updated while another is missed, and the code gives no sign that they belong together. I want each getter to return the value from a per-fluid property holder. For water that is FluidProperties_Water, which the override will read. I will keep the property names and overrides as they are, so callers see no change.

The main thing to check is unit consistency. The holder has to expose values in the same BTU/lbm and Rankine units these overrides return. If it only holds SI values, I would have to add a conversion, and rounding could shift the digits. A test should assert that each override still returns its previous literal value within a tight tolerance. That protects the table lookups in the engine that depend on these reference points.